In the login section of the person detail, the grant login-name field is never marked mandatory or shown. The field lists refer to it as "log_name_grant", but the field is named "login_name_grant". The field should appear and be required, just like the other login fields.

The detail setup builds comma-joined field-name strings and passes them to SetFieldsMandatory and SetFieldsVisible. The code first hides every field with SetAllFieldsVisible(false) and then makes only the listed ones visible again. The grant login field is spelled "log_name_grant" in both lists. That name does not match the field, which is probably called "login_name_grant", in line with the login_name column on GGinsref. So this entry matches nothing: the field stays hidden and is never enforced as mandatory. The other entries, ixs_ref, typ_aut, dat_exp and poc_dni_exp, come from GGinsrefDto constants and are fine.

The fix is to correct the literal in both places so the mandatory and visible lists use the same name. A GGinsrefDto constant would be nicer, but I'm not sure one exists for this field, so I'll keep the literal and check the exact field name elsewhere. A test should check that login_name_grant is visible and mandatory on the detail.